Reading and writing Diris device load definitions does not handle partial failures. If reading a load name fails, the read still returns success, and a later lookup by index can throw or pick up the wrong name. If reading the switch/breaker state returns nothing, the read crashes. On the write side, a failed header write or load-definition write is hidden, because only the last write's result is returned. A failed read or write should stop the operation and report the error, so callers never get success for data that was not fully read or written.

Right now the read loop fetches each 32-byte name. On success it adds the name to `des` and moves `device32ByteAddress` forward by 16. On failure it only sets `result` to an error CmdResult and keeps looping. That error is later replaced by the success result at the end of the method. The address also does not move, so the next pass rereads the same address and `des` ends up shorter than the number of loads. The second loop then indexes `des[i]` and `switchBreakerRegisters[0]`. The first can go out of range or hold a name shifted from another load. The second throws when `ReadOperation` returns null.

The simplest fix that matches the intent is to return the -4 "Unable to read the data" CmdResult at once when a name read fails, and to do the same when `switchBreakerRegisters` comes back null. Going on after a failure only gives data that is wrong or shifted. Skipping the bad slot, for example by adding a placeholder name, would keep the indices lined up. But it would still report success for a device we could not fully read, so an early return is better. After these returns, `des[i]` and `switchBreakerRegisters[0]` are always backed by data, and the comments there should say so. I leave `readValueRegisters` in that loop as it is. Whether `GetLoadsValue` copes with a null buffer still needs a look.

The write path keeps overwriting `result`. The header write at `m_Address`, then each load-definition write at `m_LoadDefAddress + 33*i`, then the switching-kind write. Only the final write's outcome survives. I check `result` after the header write and after each load-definition write, and return on null or `!Success`. A null result becomes a -2 CmdResult for `serviceModbusCfg.ServiceName`, so callers never get null back. I would rather stop than keep going. A partial write followed by more writes to later loads leaves the device in a state that is harder to reason about, and the caller needs the first real error.

Tests should mock the protocol so that one name read fails and check that the -4 result comes back without an exception. They should do the same for a null switch/breaker read. On the write side, a test should make the header write fail, and another the load-definition write for one index. Each should check that the failing result, or the -2 result for null, is returned and that no later writes happen.